The Delete action in the article list's context menu (and its Delete key) is enabled even when the user has only read access to the selected articles. Deleting should require at least write access on every selected saved article, so read-only users cannot remove content.

Right now `CanExecuteCore` in `DeleteArticleCommand` enables the command when the selection is non-empty and every article is non-null, not new, and has `UserPermission <= PermissionLevel.Read`. Since the check uses `<=`, the enum probably orders stronger rights as lower values. That makes Read the threshold, so a read-only article passes. The summary comment states the same rule, which suggests the intent was simply set too low rather than the comparison being inverted. The fix is to raise the bar to `PermissionLevel.Write` in the same expression and correct the summary to say "at least Write". I keep the comparison shape as it is, because flipping it would contradict the ordering the rest of the check relies on.

Because of `All`, a mixed selection with even one read-only article now disables the command. That is the intended outcome. `GetMinimumPermissions` still needs a look so its static requirement doesn't conflict with the per-item rule. Tests should cover several cases: read-only selected yields false, write yields true, a mixed selection yields false, and new or empty selections stay false.